The attack state no longer fits the unit it runs on. It still reaches the state machine and the animation through old member names, while the other unit states are being moved to the unit's current state machine, character controller and Spine skeleton animation. As a result the attack state won't build, and the attack-speed slow has nothing to act on. Attacks also have no per-attack damage range that includes attack bonuses for the concrete attack states to roll against. The attack state should work with the current unit, and its damage range should stay correct as the unit's attack values change.

AttackState gets its first target through owner.brain.GetTarget(0). When CheckTargetAvailable fails, it switches back to State_Move through owner.brain.ChangeState. The attack-speed slow works by setting owner.animator.speed to 1 - percent and putting it back to 1 once Time.time - subSlowTime exceeds subSpeedVal. The sibling states are being moved to owner.mStateMachine, owner.CController and owner.skeletonAnimation.timeScale, and those replace the older names brain, unitStateMachine, myFSM, controller, MyCC, ani and animator. So this class has to use mStateMachine for targets and transitions and skeletonAnimation.timeScale for the slow. Otherwise it keeps pointing at members that ViewUnit probably no longer has, and a mechanic built on the animator speed does nothing to a Spine unit.

Enter reads lastTargetPos from param.targetPos. MoveState and GeBulinMoveState now fill targetPos instead of movePos or vecTarget, so the contact point should finally arrive where the attack state expects it. RepelState and StopMoveState move to targetPos and targetObj in the same way. I'm not touching that logic here, but it is part of what makes the handoff consistent.

For damage, I want the minimum and maximum, including any attack bonus, stored on the state so the concrete attack states can roll a value between them. I read them from ModelUnit's Atk and MaxAtk in Enter. I also read them again in the per-attack refresh that resets lastAttackTime, alongside atkType and atnIdx. I refresh them there rather than only caching them once because a buff or debuff can change the model's attack while the unit stays in this state, and each swing should use the current numbers. Whether each subclass actually uses the range still needs a look.

The timeScale is now shared. StopMoveState sets it to 0 and puts it back to 1 in Exit, and the attack slow puts it back to 1 when it runs out. A slow that expires during a freeze is probably not reachable, because the attack state's Excute isn't running then. Still, the reset path is worth keeping in mind. Tests should check three things. First, the slow sets timeScale to 1 - percent and restores 1 after subSpeedVal. Second, the damage bounds follow changes to Atk and MaxAtk between attacks. Third, a move-to-attack handoff delivers a non-zero targetPos and the target set through mStateMachine.